In MatroxSky, the background colour has its ground-texture condition backwards. When a ground texture exists, the background comes out black. When none exists, the code tries to average a null texture. The background should be black when there is no ground texture or on Glide, and the ground's average colour otherwise.

Right now `background` is set to `Color.black` whenever `groundTexture != null` or `glide` holds. Otherwise it is set to `PvrSky.Average(groundTexture)`. That means a scene that has a ground texture never shows its ground colour. A scene without one falls through to averaging a null texture, and that call probably misbehaves or returns a default colour, depending on how `PvrSky.Average` handles null. The comment above the assignment repeats the same inverted rule, so both are wrong in the same way. The fix is to flip the test to `groundTexture == null` and correct the comment to match.

Flipping the test also has a knock-on effect. When there is no sky texture, `ambient` falls back to `background`, so `UpperLux` now follows the ground average in those scenes. A test should check three cases. With a ground texture on a non-Glide path, the background equals the ground average. With no ground texture, it is black and `Average` is never handed null. With Glide, it is black regardless of the ground texture.